Three small bugs need fixing. Setting the header's Version does not change IsVersion01 or anything else that reads the stored version. Adding an error message with a description fails when the error table already exists without a description column. Syncing the allowables table loops forever when it holds more rows than there are errors.

The Version property is an auto-property, so it has its own hidden storage. IsVersion01, and probably other members, read the `version` field instead. Setting Version therefore never reaches what the rest of the class checks. I'll back the property with `version` so there is one source of truth. In the error-message code, the "description" column is added only inside the branch that creates the table. If the table was first created by a call without a description, a later call with one writes to a column that doesn't exist. I'm adding a separate check that adds the column whenever a description is given and the column is missing, and I'm leaving the creation branch alone.

For allowables, the loop adds rows until the count equals `errors.Count`. It uses `!=`, so a table that already has more rows never gets there and the loop never stops. I'll add rows while there are too few and remove trailing rows while there are too many. Tests should cover these cases: Version set to 2 then to 1, checking IsVersion01 each time; a message added without a description and then one with; and syncing after the errors list has shrunk.